Each solution factory defines its own small module classes for materials, reduction factors and loadings, but they do not agree on how they hand their object to the shared module base. Here it is GetDocument, elsewhere ToObject, GetData or CreateObject. The placeholder materials module also has no constructor that takes the solution. The shared base now expects one common override, and every module must be built with its owning solution. Until the factories follow that contract they will not build, so this file needs to match the others. Nothing each module returns or loads should change.

In this file, every nested module derived from SolutionModule returns its collection through a protected override named GetDocument. The modules that load templates do so in their constructors, which take the solution and pass it to the base. The save modules write back in Refresh through GetSolution().LookupText. MaterialsPlaceholder is the exception: it has no constructor, so the compiler gives it a parameterless one, and its m_oMaterials field is never assigned. Other factories use ToObject, GetData or CreateObject for the same hook. That points to a base class that has been unified. It now probably offers a single overridable GetObjectCore and no longer allows a module to be constructed without a solution.

The fix is mechanical and works the same way in each factory. I rename each GetDocument override to GetObjectCore and keep its body. I give MaterialsPlaceholder a constructor that takes a SolutionBase and passes it to base(solution). I could keep the old name as a thin wrapper, but that would split the contract again, and the base probably no longer declares GetDocument as virtual, so the override would not compile anyway. A parameterless base constructor would go against the requirement that every module knows its solution, so I thread the solution through instead.

Behaviour should not change. The placeholder's constructor does nothing beyond the base call, so m_oMaterials stays unassigned and GetObjectCore still returns null for it, as before. I update its doc comment, which previously blamed the missing constructor, and the inline comment that says loading happens before callers reach the hook, so both name the new method. Whatever code creates MaterialsPlaceholder probably calls it with no arguments today. That call site still needs a look, and it has to pass the solution now. The other factories need the same edits, and any files I have not yet opened that override one of the old names need checking too.

A test should build each module from a solution and pin down three things. GetSolution returns the solution the module was built with. The object from the unified hook is the same collection the constructor loaded. The placeholder can be built with a solution and keeps its current null result, so a later change to that cannot slip in unnoticed.